The part tests' shared helper returns a part's features mixed with its ProductType property line. Every feature-order assertion therefore has to spell out the product type too, as the ACME nut and screw tests do, and the lists no longer read as a plain sequence of features. I want the helper to return only the features, in order. It should still fail any part that has no product type, and any part with an unclosed sketch of more than one element. A spur gear test should also pin how an open one-element sketch such as the pitch circle appears in the listing.

Today `Features` builds the part through `CadSession.BuildPart`, asserts the listing is non-empty, and rejects any "Sketch:" line that contains "elements=" and does not end in "closed=True", unless it reports zero or one element. It then concatenates the "Feature:" lines with the "Property: ProductType" lines. Callers therefore compare against arrays whose last entry is a property, which is why the ACME set test lists "Property: ProductType = ACMENut" and "ACMEScrew" beside the blank and thread helix. The helper also takes an optional `AssyPosition` and forwards it to `BuildPart`. Since it defaults to Nothing, I think the callers that reach this helper don't pass it, but I'll check every call site before I drop the parameter.

I'll split the two concerns. The helper will assert that some line starts with "Property: ProductType = " and return only `CadSession.Lines(strListing, "Feature:")`. That keeps the rule that every part carries a product type, and it frees the feature comparisons from it. Tests that care about the exact product type, like the spur test, already assert that line directly. The ACME expectations shrink to the two features. I'm keeping the check inside the helper rather than moving it into each test, because then every part built through the helper is covered without anyone remembering to add it. The non-empty assertion goes away. It's probably redundant now that the listing must contain a ProductType line, though an empty feature list would still compare cleanly against an expected array.

For the sketch check, I'll key on what the listing actually reports as open: a line ending in "closed=False". Sketches with "elements=0" or "elements=1 " stay exempt. The trailing space in that match matters, because without it "elements=12" would also be excused. A single circle like a pitch circle is reported as one element with closed=False and has to stay allowed. This form no longer trips on sketch lines that simply lack a closed suffix. I'll take a look at whether `BuildPart` ever writes such lines, since the check would now pass them silently.

In the spur test I'll assert that "Sketch: PitchCircle elements=1 closed=False" is in the listing. That ties the exemption to a real line. If the listing format changes, for example by dropping the space after the count or renaming the field, this test fails instead of the helper's exemption quietly turning into a false alarm or a blind spot. The ACME test then pins the features-only return for both worm indices, 10 and 11.